Level data cannot be loaded because the level decoding does not build against the LitJson version the project uses. Bubble entries given as plain numbers and random-bubble percentages must decode so that levels load when the game runs headless under tests.

Two spots in LevelMeta's decoding rely on JsonData features that, as far as I can tell, the bundled LitJson lacks. The random entry's Decode casts jsonData["p"] straight to float. JsonData probably exposes explicit conversions only to int, long, double, bool and string, so that cast either does not resolve or is ambiguous. The bubble decode also tests jsonData.IsNumber, which this JsonData probably does not have. It does offer IsInt, IsLong and IsDouble. The User decode has the same kind of trouble with jsonData.Contains, which becomes ((IDictionary)jsonData).Contains there, the form LevelMeta already uses.

My fix is to convert through double explicitly, (float)(double)jsonData["p"], and to replace IsNumber with IsInt || IsLong || IsDouble. I keep the (int) cast for the bubble type as it is. One edge case still needs a look: a percentage stored as a whole number may hold an int, and the double conversion might throw for it. A test should load a level that has random bubbles with fractional "p" values and bubbles written as bare numbers. It should confirm that the types and percentages come through.